Several test classes each keep their own copies of the same helpers: counting lives, checking whether a path is visible, and asserting that a game ended on the outro as won or lost. The copies differ slightly. I want one shared version so every game's tests check endings and lives the same way.

Today each test class defines its own helpers. One has a static Lives() method, another a Lives property, and they count the active children of "lives". There are two visibility helpers, one returning Find(path) != null and one returning true once Find succeeds, both catching ArgumentException. There are three ways to check an ending: Ends(play, result), a Won/Lost pair, and a variant that only asserts Play.Shown(result). All of them check that the scene is "Outro", but they disagree on how they read the result. I'll put Visible and Lives on Play as statics, using the != null form. Ends becomes an instance method because it needs the play's Scene, and it reads the "result" ObjectSequence's CurrentChild, which needs EduUtils.Visual.

The edge case is the class that used Play.Shown(result). Its games probably also show the result through a "result" sequence, but I still need to check that. Every call site then switches to play.Ends, Play.Lives and Play.Visible. The existing won and lost tests should pin down the shared behaviour.